When a cached data query returns more than 500 items, only the last batch of up to 500 stays in the memory cache. Later reads under that key then see a truncated result. The whole result set should be cached, however many batches it arrives in.

The query result is split with Buffer(500), and the subscriber writes each non-null list into MemoryCache under the same key with Add, using the minutesInCache expiry. Every batch replaces the one before it, so a result longer than 500 leaves only its final chunk cached. The comment above the buffer already admits this. Downstream consumers still receive every batch, so only the cached copy is wrong.

I'll fix it in the subscriber. Before each Add I read what is already cached with Get<List<T>>(key), fall back to an empty list, and concatenate the new batch. I keep the Buffer so consumers still get chunks. One edge to check: stale data from an earlier query under the same key would be prepended. That probably needs a look at whether a refresh clears the key first. A test should push more than 500 items and assert the cached list holds them all, in order.